The session and game-state code assumes four seats and a nine-hole course through hardcoded numbers. Some of these sit in player-list loops, dealer rotation and the hole wraparound. The game should follow the real player list size and configured hole count, so table or course size can change without hidden breakage.

Right now the reset in SessionManager walks `playerList` with a fixed `i < 4`. The NEWROUND handler compares the "Action" property to a bare `2`, with only a comment saying it means ANTE. The hole counter wraps back to 1 when `holenr == 9`. In GameState, `SetDealer`, the dealer-skip loop and the bet comparison that wraps `j` to 3 all bake in four seats. If the seat array ever isn't length 4, these loops either index out of range or silently skip seats.

I'll drive every seat loop and wrap from `playerList.Length`, wrapping `j` to `Length - 1`. I'll compare against `(int)PlayerAction.ANTE` instead of the literal, and compare the hole against `_MaxHoles`, which I'll need to check holds 9 today. The current four-seat, nine-hole behaviour shouldn't change. A test should exercise dealer rotation and the hole wrap for a non-default size, plus ante detection.